A virtual directory freshly created through the metabase wrapper can't be reliably read back: loading it again by site path and name should return the path and write access it was created with. It should also return an AnonymousUserPass inherited from a parent metabase key, rather than only the values set directly on its own key.

The test `VirtualDirectorySettingsLoadCreateAndDelete` writes a fake metabase with an "Existing" site. It loads that site, creates "Fresh", and then checks the raw XML key for AccessWrite, AuthNTLM and AppIsolated. It constructs a `VirtualDirectory` for "Fresh" only to delete it, and never checks the values it reads back. So nothing tests that a created directory round-trips, or that a property missing from the directory's own key is resolved from an ancestor. Real IIS metabase properties inherit down the key tree. The loader probably looks only at the exact key, so a setting like AnonymousUserPass defined higher up comes back empty.

The loading code probably has to walk up from W3SVC/1/Root/Fresh through parent keys when a property is absent, and that still needs a look. I'd rather have the lookup resolve through parents than copy parent values into the child on create, because copying would hide later changes to the parent. For the test, I seed `<AnonymousUserPass>inherited</AnonymousUserPass>` at the top of the metabase file. After creating "Fresh", I construct a new `VirtualDirectory` for it without the trailing slash, to cover that form too. The test should then assert the path equals `created`, that AccessWrite is true, and that AnonymousUserPass is "inherited".